When a library header or entry fails to parse, the reader leaks the open file. Reading the .lbd/.lbt header pair, or fetching one entry by index through the scanner, leaves the handle open until finalization. The files can then stay locked after an error. Every path, including the failing one, should release the files promptly.

In this file, the header loader opens the .lbd stream, calls LoadFromStream, and closes it only afterwards. It then does the same for the .lbt stream and LoadFromStream2. If either parse throws, the Close/Dispose line is skipped, and the stream lives on until the GC finalizes it. The existing comment already says so. The single-entry path has the same shape: after scanner.Open succeeds, GetEntryAt(idx) runs before scanner.Close(), so an exception there leaks the scanner's streams.

I am wrapping each use in try/finally so the close runs whether or not parsing throws. I could use `using` blocks, but the code already has explicit Close/Dispose calls, and LbScanner exposes Close rather than being used that way here. Keeping its Close call inside finally leaves the pattern the same. The stale comment goes away. The same pattern is probably needed wherever else LbScanner is walked, such as the catalog and list readers, and in the scanner's own Open when header loading fails after both streams are open. A test should check that a corrupt library file can be opened again, or deleted, right after the reader throws.